Progress tallies are still reported with bare numbers: 0 for a target, 3 for a setting written to a target file. A typo in that number would quietly count toward the wrong step. Every progress update should name the step it counts, so a mistake cannot slip through unnoticed.

ProgramProcess already has a Step enum (Targets = 0, Tags = 1, Variables = 2, Settings = 3) and an IncrementStatus overload that takes it. It also keeps an int overload that just casts to Step, and the enum's doc comment says the values are pinned because callers pass plain numbers. In this file the sheet filtering, target saving and build-started paths all call IncrementStatus(0, 1). The project loader does the same, and the sheet row writer passes 3. An out-of-range int would cast to a Step with no name and open its own tally.

I'll switch every caller to ProgramProcess.Step.Targets or Step.Settings, matching the numbers they pass today, so nothing is counted differently. Then I'll delete the int overload and trim the comment, because the enum values no longer need to stay fixed. Keeping the overload as a convenience would leave the same hole open. Once it is gone, any caller I missed fails to compile unless it passes a literal 0, which C# converts to Step implicitly, so a build only partly confirms the sweep. A test could check that processing one target raises the Targets tally by exactly one.